Several game-state bugs need fixing. When every inventory slot is full, picking up an item still removes it from the world, so the item is lost for good. The shooting range timer runs forever even though the panel timing only covers 40 seconds. At scene start, world objects (such as the lift) do not match the item states until something else triggers a refresh. Moving clips also animate in places where no hotspot ever registered them. All four should behave consistently from the first frame.

In the pickup routine, when no slot is free, System.Array.IndexOf(slotItem, 0) returns -1 and nothing is stored. The loop over takeItem objects still calls deleteMe, so the world copy disappears while no slot holds the item. I make the deletion depend on the outcome: if slotItem does not contain nb afterwards, I return early and the object stays. Checking for nb itself, rather than whether ii was found, should also cover any path where the item ends up in a slot by another route. For the range, the timer only advances while shootingRangeStade is 2, and the panels' stay and delay tables stop at 40 s. Once the timer reaches 40, I set the stade to 3, which ends the run. Spawning is probably tied to stade 2, but that still needs a look. A test should check the timer lands between 40 and just over, and that the spawn count stops growing afterwards.

At startup, Start calls switchHub(3) but never calls checkCustomState, so state-driven objects keep their scene defaults. I call it once at the end of Start. movingMcOn defaults to all zeros, but clearMoving leaves slots at 1, meaning free. Unregistered clips are therefore probably treated as active. I initialise all ten to 1. Tests should cover the lift being hidden at start, a full inventory leaving item 31 in the world, and an unregistered clip staying on part_1.